The predicate in CornerTreatmentCommand that decides which entities the command works on is named IsUsablePreview, but it has nothing to do with previews. It is the eligibility filter for box selection, single-click picking, and the final re-check before the treatment runs. The misleading name makes readers think it only governs preview drawing, which invites wrong edits. Rename it so it says what it does: it decides whether an entity qualifies for the current mode. Behaviour must stay exactly the same.

Today the private predicate IsUsablePreview returns, in arc mode, true for an ScArc or for an ScPolyline where HasArc holds. In line mode it returns true for any ScLine or ScPolyline. It is used in three places. OnSelectionResult passes it to SelectionHelpers.SelectEntities as the filter. The pick handler takes the first item that matches through FirstOrDefault. Later, before execution, _selectedEntities is filtered again with Where, because the options may have changed since the entities were added. None of these uses involves preview rendering, so the name is the only thing that is wrong.

I want a name that describes the check on an entity, so IsEligibleEntity. I'm renaming rather than adding a second, better-named wrapper, because two predicates with identical bodies would drift apart. The doc comment above it already explains arc mode versus line mode in terms of qualifying, which fits the new name. It is private, so the rename stays inside this class. I should still search the file for any other reference, such as a lambda or a comment, that mentions the old name. All three uses are method-group references, so they update directly.

Nothing about behaviour moves. The body, the three uses, and the error message recorded when no arcs qualify all stay the same. Existing tests should pass untouched. If there is coverage, it should still confirm that a polyline without curved segments is rejected in arc mode but accepted in line mode. It should also confirm that entities selected under one mode are dropped at execution after the mode switches.